Several methods in the navigation button container all fetch the child buttons into a local variable called just `list`, then index it over and over. In the longer methods, such as the button state update and the shrink toggle, a line like `list[i].m_userWrapper.hide()` says nothing about what is being touched, and it is easy to confuse with the separate disabled-button list those methods also use. Please give that local a name that says it holds the navigation buttons, across every method that uses the pattern. Nothing about runtime behaviour should change.

Right now `containsButton`, `getButtonByKey`, `getButtonBySystemId`, `updateButtonStates`, the shrink handler that sets `m_shrinkNow`, `addListener` and `removeListener` all do the same thing. Each calls `getChildren()`, stores the result in `List<NavigationButton> list`, caches `list.Count`, and walks it with an index loop. The logic is fine. The trouble is the name. In `updateButtonStates` and the shrink handler nearly every line is `list[i].something`, and the same loop also reads, and in `updateButtonStates` writes, `m_disableButtonList`. A reader meets two "lists" of different types in a few lines: one holds `NavigationButton` objects and the other holds button keys.

I'm renaming the local to `buttons` in all seven methods. That makes `buttons[i].systemId` and `buttons[i].buttonKey` read as plain statements about a button, and it separates the children from `m_disableButtonList` at a glance. I'll apply the same name everywhere the pattern appears, not only in the two long methods. If a few methods kept `list`, the file would be less consistent than it is now.

The code suggests a few other ways to do this. I could turn the loops into `foreach`, cache `buttons[i]` in a per-iteration local such as `btn`, or pull the repeated show/hide branches in `updateButtonStates` into a helper. Each would help readability more, but each also touches control flow: the `continue` statements, the null checks, and the order of `hide()`/`show()` on `m_userWrapper`. That turns a safe rename into something that needs real review. I'm keeping this to a pure identifier change. The index loops, the cached `count`, and every condition stay exactly as they are, and any restructuring can come later as its own change.

The main risk in a rename like this is shadowing or collision. I need to check that the class, or any base class it inherits from, has no field or property named `buttons`. If it did, the new local would silently hide it inside these methods. The local would still win and compile, but a later edit could grab the wrong one. I'll also check that no method uses `buttons` for something else in the same scope, and that the rename doesn't catch text inside string literals such as `"path"` or `"btn_extend"`, or the `BUTTON_KEY_SHRINK` constant. The `int.Parse` on the substring after `"path"` in `addListener` has to come through unchanged.

Nothing outside these methods should change. The variable is local, so callers, the public signatures, and anything that serializes these buttons are unaffected. No other file needs an edit. Any IDE rename should stay scoped to the local symbol so it doesn't touch other files or the `List` type itself.

Since behaviour must not change, tests should pin down what these methods already do. `containsButton` should return false for a `guideOpen` button when `guideMode` is false, and true when it is true. `getButtonByKey` and `getButtonBySystemId` should return the matching child or null. `updateButtonStates` should add a closed system's `buttonKey` to `m_disableButtonList` and hide the button when `isShowNotOpenIcon()` is false, and show it when that is true. The shrink toggle should set the shrink button's sprite to `btn_extend` or `btn_shrink` and set `localScale` to zero or one on shrinkable buttons. `addListener` should pass 12 to `setParam` for a key like "path12". If these pass before and after the rename, it is behaviour-neutral.